Correcting the address of an order that has already been placed reopens the order board if it was closed, even though a correction never uses the board. Saving a correction should only update the order and leave the open windows as they are.

The popup's save handler works out the order board right after the check that focuses T_CUST_ADDRDONGNM. It takes Owner as FrmOrder. When the popup comes from an MDI child board, the MDI parent owns it, so the handler falls back to MDIParent1.ShowChild<FrmOrder>(). That call hands back the open board or opens the board again. The lookup runs before the branch that splits a correction from a new order. So when the user closes the board and then presses 저장 to fix an existing order's address, a new FrmOrder appears for no reason. Only the else branch uses the board: it registers a caller with no customer number and has the board save the order and refresh its list.

The fix is to move the lookup into that else branch. Corrections then never touch Owner or ShowChild, and new orders resolve the board exactly as before. I'd rather do this than add a guard inside ShowChild, because ShowChild reopening a closed board is correct when a new order is placed. The test should match how the program really runs. It shows FrmOrder as a child of MDIParent1, closes it before 저장, and checks that the correction is written to N_ORDER with no new row. It then checks that MdiChildren holds no FrmOrder afterwards.